The free stone topup adds the full stone cap to whatever the player already has, so stones end up above the cap. It should instead fill stones up to the cap, matching the amount the stones dialog offers, so a free refill never overshoots.

Today Execute sets req.freeTopup.amount to Config.Shared.globals.stonesCap cast to int. That is the whole cap, not the gap to it, so a player with 7 of 10 stones would get 10 more and sit at 17. The comment already admits this. The fix is to send only the missing amount. I'll use Resources.GetCap(ResourceType.Stones, true) minus Resources.Get(ResourceType.Stones) instead of reading stonesCap directly. Going through GetCap with the hard flag probably gives the same cap the stones dialog uses, so the refill and the dialog agree. If stones are already at or above the cap, the difference is zero or negative. Whether that can happen here, and what a negative amount does, still needs a look. The freeBattleStoneTopups decrement with no zero check stays as it is.

The test logs in offline and sets stonesCap to 10 and stones to 7. It then calls FreeTopupCommand.CreateAndEnqueue by reflection and asserts that stones end at exactly 10, not 17. That pins down that the refill fills to the cap and does not add above it. It relies on GetCap reflecting the stonesCap set in the test, which I should confirm. It drops the game handle afterwards so the config changes don't leak into other tests.